On the client, a building's floor tiles use a value only the client knows, not the walkable construction structure the server uses where it makes a building. The client's idea of where something can be built can therefore disagree with the server's. Building tiles should mean the same on both sides, so nothing is built over a building.

Right now `WorldTile.StructureType.OccupiedFloor` is 36, one of the values that only the client tells apart. `ConstructionPlacementTests` also stamps only the town core's exterior at (2, 10) before placing the workbench and the tree. So the client's building tiles never carry the structure that the server's placement rules know as "walkable, nothing built over it." I could keep 36 and teach every client placement check to treat it as blocked as well. But the server already marks building tiles with `ConstructionWalkable`. Making `OccupiedFloor` an alias of `ConstructionWalkable` means the two sides share one value and one rule, with no second list to keep in step.

An alias has a risk. Any switch that has both `OccupiedFloor` and `ConstructionWalkable` as separate cases becomes a duplicate label, and any client code that compared against 36 changes meaning. Both need a look. The test should set up the world the way the client does. It fills the building's bounds from (2, 10) to (5, 13) with `OccupiedFloor` through `ClientWorldTileHelper.FillBounds`, then stamps the exterior on top, and that stamping should leave the filled tiles as they are. It should then confirm that placements away from the building still work.